The exchange client cannot be pointed anywhere but the public Binance hosts, because every endpoint has its address written in by hand. We need the address to come from application configuration (the `BinanceUrl` app setting) so one build can run against a proxy or gateway.

Signed calls also fail today. The timestamp sent with them is the raw JSON body of the time call rather than the number. Requests also go out without the API key header.

Finally, the response model classes here clash with the shared models the rest of the app now uses.

Right now every method in this class builds its request URI from a literal host. Spot calls use the api host, margin calls use the sapi host (repay and loan use the api host), and futures calls use the fapi host. There is no way to redirect traffic without recompiling. GenerateTimeStamp also returns whatever the time endpoint sends back, unparsed. Callers do "timestamp=" + await GenerateTimeStamp(), so the query string carries a JSON object instead of a millisecond value, and anything signed with it is wrong. In the ExecuteRequest paths, the direct and the proxied GET and the generic-method variants, nothing sets X-MBX-APIKEY. Authenticated endpoints therefore have no key to check against.

I'll read the base address once from ConfigurationManager.AppSettings["BinanceUrl"] into the existing static string field. Every path will then be appended to it: /api/v3/..., /sapi/v1/..., /fapi/v1/.... The field's name, serverTimeText, is unclear for what it now holds, but it is already declared and unused for anything else. It could also be a per-product setting or three settings for api, sapi and fapi. I prefer a single base because the intent is to route through one configured endpoint. That endpoint then has to serve all three path families. That is an assumption about the deployment that needs checking, and it is probably what the proxy test method is about. That method gets a name that says so.

For the timestamp, I'll deserialize the body into the shared Time model and return ServerTime as a string. Every caller that concatenates it then gets a plain number without changing. For the header, I'll add TryAddWithoutValidation("X-MBX-APIKEY", ApiKey) in all four request branches, so proxied and direct calls behave the same. Several margin methods build their own epoch from DateTime.Now formatted as yyyyMMddhhmmssfff. That is not a Unix time, and this work leaves it untouched. It still needs a separate look.

The model cleanup is the larger ripple. Quotes, Filter, Wallet and ListenKey go away from this file. Depth, Leverage, OpenOrders, HistOrders and AccountDetails become partial, so the shared halves elsewhere supply the common members under new names: Symbol, BidPrice, AskPrice, ID, Quantity, Price, Side, Type, Time. The object initializers in GetQoutes, the three open-orders readers and both history readers must switch to those names. Global.GetMarketPrice already reads quote.AskPrice with a null fallback, so BidPrice and AskPrice are probably nullable. The negative-price check here still compiles against that. I need to confirm the shared Quotes maps the bookTicker JSON fields onto the new property names, or deserialization will quietly yield nulls. Several methods get clearer names: GetOpenOrdersSpot, GetMaxBorrowable, GetMarginLoan, TestProxyConnection. GetBalances and GetBalancesFull now delegate to AccountInformation. Every call site across the project has to be updated to match.

There are edge cases. If BinanceUrl is missing, the field is null and every URI becomes a bare path, so HttpClient will throw on the first call. Startup should probably report that clearly. A trailing slash in the setting produces a double slash in every path. I'd either trim it or document that it must be omitted. TryAddWithoutValidation with an empty ApiKey still sends the header, which is fine for public endpoints.

Tests should pin down four things. GenerateTimeStamp returns only digits for a canned time response. Each method's request URI starts with the configured base. All four ExecuteRequest branches send X-MBX-APIKEY. A sample bookTicker payload deserializes with Symbol, BidPrice and AskPrice populated. Another check should cover the open-orders and history mappings, so that ID, Quantity, Price and Time carry the source values.